Opening the read-only repair/job details tab makes every caller pass an explicit selection flag, even though the tab almost always starts unselected. Callers should be able to omit it and get an unselected tab, while those that need the tab selected can still ask for it.

Today the `RepairJobDetailsViewOnlyViewModel` constructor requires `isSelected` as its last argument. It forwards that value unchanged, with the title "REPAIR/JOB DETAILS" and `true`, to the base constructor. A caller that only wants an ordinary unselected tab still has to write `false`, and any code that builds the view model with fewer arguments cannot compile. Several sibling view models are getting trailing defaults in the same way, such as `LinkHseAssessmentTabViewModel`, `SafetyPrecautionsTabViewModel` and `ActionTakenCollectionViewModel`. The tab base constructors also default `isSelected` to false. So I give the parameter a default of `false` rather than adding a second overload, which would clutter the list of constructors.

Because the parameter is last and optional, every existing call that passes the flag keeps its meaning. I should still check that no call site relies on positional ordering in a way that could now resolve differently. A test should check two things: building the view model without the flag produces an unselected tab, and passing `true` still produces a selected one.